In emulation, a full (non-preview) scan run with the client's default tilt setting, search once, fails during the tilt step. The tilt filter is only built when a chain actually runs, and in emulation only file chains run. The scan should complete and produce real points, and the emulation test should cover this path.

After the pan move, the tilt-search code casts the chain segment to CalcTiltChainSegment and calls c.CalcTiltFilter.Close() without checking it. In emulation only file chains run, so the tilt filter is never created. With the tilt search enabled, that call probably throws a null reference and aborts the scan. The existing test never selects a tilt mode, so it likely skips this path. I'll make the close null-conditional instead of guarding the whole block. The code that follows reads td.TiltData and already checks for null, so a missing filter should just fall through to that check.

In the test, before NewScan I'll call model.SetTiltMode((int)TiltSearchMode.SearchOnce), matching the client's Options default. Besides waiting for Scanned, I'll assert that Output does not contain "NPts=0,". A scan that ends but records no points should fail the test, not pass on the state flags alone.